The service accessors on AppBootstrap have names that don't match the types they return. RequestProcessor hands back a PhraseMatcher, TranscriptRecorder hands back a PhraseProcessor, and TextFormatterProperty carries a stray suffix. These misleading names make call sites hard to read. Each accessor should be named after the service it exposes.

Right now AppBootstrap exposes the PhraseMatcher instance as RequestProcessor, backed by a field named requestProcessor. The PhraseProcessor instance is exposed as TranscriptRecorder, and the formatter as TextFormatterProperty. Readers of BrowserTile and FueStepViewModel see AppBootstrap.RequestProcessor assigned to _voicer and actionHub, then AddPhrase called on it. Nothing at those sites tells them it is really the phrase matcher. I'm renaming the properties and their backing fields to PhraseMatcher, PhraseProcessor and TextFormatter. An alias kept beside the old names would leave two spellings for the same thing, so I'm not adding one.

This is a pure rename, so every reference has to move with it. In this file, the BrowserTile and FueStepViewModel constructors switch to AppBootstrap.PhraseMatcher. BingRecognitionRequest's Save call and the initialization sequence inside AppBootstrap change as well. Other callers of the three old names probably exist in files I haven't updated yet, so a project-wide search is needed. Behaviour doesn't change, and the build catching any missed reference is the real check.